The reorderable list drag behaviour for the ListBox no longer builds. Its constructor stores the list in a field that does not exist, selected rows cannot be read in list order, and its translate-transform helper does not compile. Dragging rows to reorder them should build and work again.

The constructor of ReorderableListDrag assigns `_list = list`, but the class never declares that field, so the file fails to compile. The rest of the class probably also expects a way to get the selected row indices sorted in list order, which it lacks. I'll declare a readonly ListBox field. I'll also add a small helper that takes `_list.Selection.SelectedIndexes` and returns them ordered, because selection order is whatever order the user clicked in, not the row order a move needs. The other uses of it still need a check.

The Translate helper chains `AppendTranslate(...).Build()` on the builder from `TransformOperations.CreateBuilder(1)`. That chaining probably doesn't compile because AppendTranslate doesn't return the builder. So I'll put the builder in a local, append the translate, then call Build. PageDrag has the identical helper and gets the same fix, which keeps the two consistent. Tests should check that the project builds, that Translate yields a single translate by the given offset, and that the selected indices come back ascending whatever order the rows were selected in.